CarStatus subscribes an anonymous handler to SceneManager.sceneLoaded and never removes it. Destroyed cars keep reacting to scene loads, and handlers stack up each time customization is reapplied. CarStatus should also stop using DataManager for its car info. The garage needs each car to carry a model reference, a local position and rotation, and an equipped flag.

Right now ApplyCustomization looks up carInfo by filtering DataManager.Instance.carInfoList for a matching carID. It then adds a lambda to SceneManager.sceneLoaded that calls StopRigidbody(scene.name != "Garage"). Because the lambda is never stored anywhere, it can never be unsubscribed. Each call adds another copy, and once the car is destroyed the handler still runs and reaches a dead object. I'll make it a named method, OnSceneLoaded, and unsubscribe it before subscribing so repeat calls leave exactly one handler. A protected virtual OnDestroy will also unsubscribe, and subclasses that override it must call base. The lookup moves to ManagerCarInfo.Instance.GetCarInfoByCarID, which matches the other code moving away from DataManager.

GarageCamera now sets car.isEquiped on the CarStatus it gets from GarageDummiesReferences, so I'll add it as a NonSerialized public field. I'll also add carModel and a Garage header with carLocalPosition and carLocalRotationInGarage. A test should load a scene twice, then destroy a car and load again, and check that StopRigidbody runs once per load and never after destruction.